The presence timer on the top frame of the main page has no test. Each tick should remove users whose presence record has gone stale and refresh the current user's own timestamp, so the online list stays accurate. A regression test is wanted to keep that behaviour from breaking quietly.

The sign-in tests cover logging in and signing out, but nothing checks what happens when Timer1 on Main/top.aspx posts back. That postback probably does two things against the online table: it deletes rows whose updatetime is old, and it bumps updatetime for the logged-in user. If either step breaks, stale users linger in the list or the active user drops out of it, and no current test would notice.

I'll add a test that creates two users, logs one in, and sets both rows to an old fixed time of 2026-01-01 08:00. The ghost row is inserted directly, since that user never logs in. Then I post the page with the timer as the target. The test asserts that the ghost's row is gone and that the logged-in user's updatetime now starts with today's date. Matching on the date prefix keeps the check stable no matter the exact clock time. The test assumes updatetime comes back as a string in yyyy-MM-dd form, and I still need to confirm that against the schema. No production code changes.